Several Grasshopper goo wrappers in EltaFen behave badly. A robot root with no root geometry cannot be saved: writing it dereferences the missing mesh. The arm-wrapper, robot-joint and start-pose goo types answer "yes" to every cast, including from an arbitrary string, yet never store a value. A robot-joint goo with no value throws when displayed as text. These should round-trip, cast honestly (accept their own payload or wrapper, refuse anything else) and print "null" when empty, so canvas data stays consistent and failures show up instead of passing silently.

RobotRootType.Write unconditionally packs Value.RootGeo.GeoMesh_mm and serializes its material, name and density. With only a plane and no RootGeo, that throws. Read always builds a Link from whatever it finds under "RootGeoType", even when the key is absent. I'll guard the write on RootGeo being non-null. In Read I'll use the return value of TryGetByteArray to decide whether to rebuild the Link at all, and keep the plane handling as it is. RobotRootType.CastFrom also sends any IGH_Goo to base.CastFrom, and that includes another RobotRootType. So its own dedicated branch for RobotRootType can never run. I'll exclude that type from the generic goo branch so the specific branch is reached.

ArmWrapper_Type and RobotStartPoseType have CastTo and CastFrom stubs that simply return true, and RobotJointType has such a CastFrom stub. That means a string "casts" into them and leaves m_value untouched, and CastTo claims success without assigning anything. Instead of leaving the stubs or throwing, I'll follow the pattern the other goo types use. CastFrom accepts the raw payload or the same goo type, copies the value, and otherwise returns false. CastTo defers to base.CastTo, which handles the Q == T case and rejects unrelated targets such as string. RobotJointType.ToString dereferences m_value, so an empty goo needs to return "null".

Tests need to pin several cases down. A plane-only RobotRootType should round-trip to null RootGeo with the same plane. Casting an ArmWrapper into ArmWrapper_Type and back to ArmWrapper should work, while a cast to string should fail. An empty RobotJointType should print "null", and casting from a RotationJoint should store it. The new types join the set of goos that must reject "text". I'll also check that duplicating an ArmXDType yields a distinct Value instance, since the other goo duplicates are expected to deep copy. Other goo types and the command-formatting code get their own separate tests.